Several mappers and controllers still put explicit casts on values that already have the target type. Examples are the enum results from EnumeradorAbstrato<T>.ObtenhaItem, lookup-form results assigned to typed fields, and strings passed to Double.Parse. These casts are noise. They hide the fact that the APIs are already strongly typed. They should go, and behaviour must stay exactly the same.

In the person mapper, both the code that fills in TipoPessoa and EstrategiaCriacaoPessoa wrap EnumeradorAbstrato<ETipoPessoa>.ObtenhaItem(...) in an (ETipoPessoa) cast. The generic accessor is probably declared to return T already, since the same pattern appears for ETipoTelefone in the phone mapper, so the cast does nothing. I take the casts off and leave the call itself alone. That keeps the IsNull check and the fallback to ETipoPessoa.Fisica exactly as they are. I am not changing ObtenhaItem. The point is only to drop syntax that is not needed. I need to confirm that ObtenhaItem really returns T and not object or a base enumerator type. If it does not, the code will no longer compile, so the compiler checks this for me.

The same cleanup goes into the controllers. There, formPesquisa.ObtemResultado() is assigned to _responsavelTecnico and _credencial without the interface casts. That depends on the search form being generic over the result type, which still needs a look. The (string) casts on esfera and adicao also go. A build plus the existing mapper and controller tests should be enough to show nothing changes. If a test is wanted, it should pin that an unknown or null tipopessoa still gives a Fisica person.